When reports are exported to Excel, the download's content-disposition header names the file after the current long date, and that filename is not quoted. Long dates can contain spaces and commas, so browsers may truncate or misread the name. The filename should be quoted.

ReportsController.ExportExcel builds the workbook and sets a content-disposition attachment header whose filename is "Report-" plus DateTime.Now.ToLongDateString() plus ".xlsx". A long date string commonly contains spaces and commas. An unquoted filename like that is probably split or cut short by clients, so users get a mangled name such as "Report-Monday". The fix belongs in the controller, where the header value is built: the filename goes inside double quotes. I would rather not strip or reformat the date, because the long-date name is the visible, expected behaviour, and quoting keeps it intact.

Since this is the only code change, the test pins the exact header value. It drives ExportExcel through Site.Get with a small list of arrays, one header row and one data row, then asserts that the Response header "content-disposition" equals attachment; filename="Report-<long date>.xlsx". The test computes the date with DateTime.Now, so it could in principle fail if it runs across midnight, but that risk is negligible.